The login view model's two initialisation paths, the team-name-or-URL one and the RealWear one, each wrap their authentication context request in the same copied try/catch/finally. On failure or cancellation it clears IsInitializing and IsBusy, rethrows, and always clears down the cancellation token sources. Because the guard is duplicated, the two paths can drift apart, and any future initialisation path would have to copy it a third time. I want one shared guard for these requests, so that every path gets the same busy-flag and token cleanup, with behaviour otherwise unchanged.

Right now both initialisers read _currentRequestCancellationTokenSource.Token and await their own call inside a try block. One path calls CreateAuthenticationContextAsync with teamNameOrUrl. The other calls _loginController.CreateAuthenticationContextForRealwear(true, ...). Each has a bare catch that sets IsInitializing and IsBusy to false and rethrows, and a finally that calls CancellationTokenCleardown. The two blocks are identical apart from the call. That duplication is the whole problem: a fix to one copy, such as resetting another flag, could easily miss the other.

I'll add a private async helper next to the token setup code. It takes a Func<CancellationToken, Task<AuthenticationContext>>, awaits it with the current token, and keeps the same catch and finally. Each call site becomes a single line that passes a lambda. Passing the token into the delegate, rather than having each caller read the field, keeps the read of _currentRequestCancellationTokenSource inside the guarded scope, just as it is now. I considered making the helper assign AuthenticationContext itself. I'm keeping the assignment at the call sites instead, because the helper is then only about cleanup, and the callers stay in control of what they do with the result.

The order of events has to stay the same. On success, the finally clears the tokens before the caller assigns the result, so the caller's own IsInitializing and IsBusy resets after the await still run. On an exception, the flags are cleared before the rethrow and the token cleardown still happens. The first lambda captures teamNameOrUrl, which is fine because it is awaited right away. A test should check three cases for both paths. When the request throws, IsBusy and IsInitializing end up false and the exception reaches the caller. When the token is cancelled, the result is the same. On success, the token sources are cleared down.